When the arena countdown's seconds go past 60, for example after a drift bonus adds time, the timer rolls over to a new minute but throws away the extra seconds. The display then reads 1:00 when it should read about 1:03. Bonus time the player earned is lost, so the round ends early. The extra seconds should carry into the next minute.

In Timer, each frame subtracts Time.deltaTime from seconds. If seconds is then above 60, it adds one to minutes and sets seconds to 0. Whatever was above 60 is gone. In the arena test, after load 5, a 4.1 second wait and a DriftPointTextShow of 0.7, the timer shows "Time: 1:00". The extra time has been cut off. The fix is to subtract 60 from seconds instead of setting it to 0, so the overflow stays. I'm not clamping or changing the comparison. Exactly 60 still does not roll over, because the check is strictly greater. Overflow beyond 120 probably carries over the next frames, one minute per frame.

The arena test needs new expected values. It should read 1:03 at first and 1:02 after one more second. The waits before StartGame becomes 1 and then 2 must grow to 66.7 and shrink to 0.4. That way the test pins the exact moment the longer round ends.